The resource-panel handler for `event_resourcesAmountChanged` names its parameter `obj`, which says nothing about what it holds. This matches a wider pattern of placeholder names across the codebase. Readers should see at a glance that the handler receives the player's resource amounts, with no change in behaviour.

Right now `Handleevent_resourcesAmountChanged` takes a `ResourcesAmount` called `obj`. It copies `food`, `wood`, `stone` and `gem` into the matching `value*` text fields and then commits each one. The logic is fine, but `obj` is a generic placeholder. It belongs to the same cleanup as names like `_item`, `_go`, `_script`, `tmpRA`, `str` and the misleading `prefix`/`postfix` elsewhere. I'm renaming the parameter to `resources` and leaving everything else alone.

I'm not renaming the method itself, even though `Handleevent_` is awkward. Its name is tied to the subscription and unsubscription against `Player.Instance.event_resourcesAmountChanged`, and those lines sit earlier in this file. It probably has other references that would need checking. A parameter rename is purely local, since C# delegates bind by signature and not by parameter name. The four assignments have to use the new name consistently. No new test is needed, because behaviour is unchanged and compiling is enough to confirm it.